Storing a smaller object over a larger one in the same page chain leaves the old trailing pages live. Reading the chain back then yields stale bytes instead of the new object. Rewriting an object must fully replace it, and a test should pin that down.

ObjectToPage serializes into the existing pages list and calls makePage only for as many pages as the new bytes need, so pageCount stops short of pages.Count when the object shrinks. The leftover pages keep their old Length and contents. Write then probably still links them into the chain, and a later read concatenates the stale tail onto the new data. I'll zero the pageHeader.Length of every page from pageCount onward and mark each one dirty, so Write ends the chain there. I prefer that to removing the entries from the list, because Write needs those pages present to overwrite them on disk. I still need to check that Write actually ends the chain at an empty page.

On the read path, the method that deserializes the DataIndex always passes the data through GZip. It must deserialize directly when db.isCompressed is false. The test opens the saved game database through FileManager and writes 3000 random bytes through a PageManager, which spans several pages. It stores null over them with the same manager, reads from the first page number into a fresh PageManager, and expects null back. A null object is the extreme edge case, where SerLen may be zero and no page gets made at all.